The helper that talks to the game client can click terrain and trace lines, but it gives no way to walk the character, stop it, turn it, or right-click a unit, NPC or object. Bot tasks need these basic actions to travel along a path, face targets, and use vendors or objects.

Today this static helper wraps the attached client for a few calls: ClickTerrain taking a Vector3, and TraceLine for the world line test. There is nothing for movement or interaction. The new MovementManager walks a path by issuing click-to-move per point. It also steers straight toward a unit and sets facing from an Atan2 angle. The Interact helper and GoToTask need to right-click by guid. MountTask needs to stop movement before dismounting. So I am adding thin wrappers over Attached: ClickToMove(Vector3), StopMove(), SetFacing(float) and Interact(ulong guid). Interact returns the client's bool so callers can report failure.

I keep them as plain pass-throughs, unpacking X, Y and Z the same way ClickTerrain does. The higher layers then own retry, stuck detection and exception logging. I still need to confirm that Attached exposes matching methods. A test should pin that each wrapper forwards its exact arguments, and that Interact's result is passed through unchanged.